When the current device's servo number changes, the control-mode list is refreshed in the background, but the caller carries on without waiting. That lets the cached servo number update before the list is ready and lets errors go unobserved. The refresh should finish, or fail visibly, before the caller proceeds.

In the method that reacts to device changes, the code compares CurrentDevice.ServoNumber.ToString() with the cached _servoNumber. When they differ it calls ExtractControlModeItems and then stores the new servo number. ExtractControlModeItems is declared async void, so the call returns at its first await. The caller then records _servoNumber and continues while the extraction, which looks up the parameter with PrimaryNo 5 and SubNo 1 to build the control-mode options, is still running. Any exception thrown inside an async void method cannot be caught by the caller and is probably raised on the synchronization context instead.

I will change the method to return Task and await it at the call site. The enclosing method already awaits (the call site can use await), so nothing else should need to change. I should still search for any other callers that would now drop the returned Task. A test should confirm that the control-mode items are filled in before the servo number is cached, and that an exception during extraction reaches the caller.